The modeler project does not build. `OblaLio.Modeler.Acis` is the name of the public static entry class, the one whose `Start` sets the adapter behind `Modeler`. It is also used as the namespace for the internal ACIS types, including `Body` and the `Spline_v1` deserialization proxy. C# does not allow a namespace and a class to share one full name, so the conflict has to be resolved.

The code that already writes `OblaLio.Modeler.Acis.Body` should keep compiling. The public `Acis` entry point should stay exactly as callers use it today. Body's behaviour should not change.

Body is declared under the file-scoped `namespace OblaLio.Modeler.Acis`. In the same assembly, a `public static class Acis` sits in `OblaLio.Modeler`. The compiler rejects that pair, since `Acis` would be both a namespace and a type inside `OblaLio.Modeler`. Renaming the namespace would mean touching every caller and using-directive that spells `OblaLio.Modeler.Acis.Body`. Renaming the class would break the public entry point.

The one shape C# accepts that keeps the existing spelling is to move these types into `OblaLio.Modeler`. I would mark the entry class `partial` and nest Body, and likewise `Spline_v1`, inside `Acis`. Then `OblaLio.Modeler.Acis.Body` still resolves as written, and `Acis` stays the only public surface. Body is `internal`, so nesting it in a public static class exposes nothing new.

Nesting has a cost inside Body. The fully qualified calls `OblaLio.Modeler.Acis.Face.GetFace` and `OblaLio.Modeler.Acis.Edge.GetEdge` now look for members nested in the class `Acis`. `Face` and `Edge` are not nested there, so those calls stop resolving. I plan to write them as `global::Face` and `global::Edge`, on the inference that those wrapper types live in the global namespace; I still need to check where they are actually declared. This matters in the face and edge numbering loops and in the edge-loop walk that stops on a repeated edge.

Other files that declared themselves in `OblaLio.Modeler.Acis` need the same move into `partial class Acis`, and I have to look at each of them.

One edge case is the runtime type name. It becomes `OblaLio.Modeler.Acis+Body`, not a namespace-qualified name. `ISerializable`, the `BodySurrogate` attribute and any stored type names should be reviewed against that.

A test should pin down three things: the assembly compiles, `OblaLio.Modeler.Acis.Body` resolves, and face and edge association numbering plus the `GetLaminarEdgeLoop`-style walks return the same results as before.